When a player who is already in a guild fleet logs in, the client's fleet data stays empty. It only fills after a fleet join or a detail request. The fleet should be known as soon as the login's guild info arrives, so fleet UI and logic work right away without an extra round trip.

Right now the guild DS setup calls InitGuildFleetDS(0, 0, 0, null, null) when the fleet DS is not yet initialized. The comment says no message carries the player's fleet while the guild is bound. OnPlayerGuildInfoInitAck handles the guild's dynamic info and the player's member dynamic info, but nothing about a fleet. So the fleet is only filled by the join and detail acks. The protocol message gains a SelfFleetInfo field of type GuildFleetDetailInfoAck, which is null when the player is in no fleet. In the init ack I can build the fleet from it and call InitGuildFleetDS with the fleet id, the BasicInfoVersion and MemberListVersion, the fleet info and the dynamic list.

The detail-ack handler in the player context already converts that same message inline. Rather than copy that code, I move it into CommonLogicUtil as Convert2GuildFleetInfo and Convert2GuildFleetMemberInfo, and both places share them. The null case must leave the empty DS alone. The comment near the empty init needs rewording. A test should check that a non-null SelfFleetInfo sets the fleet id, versions, members and dynamic info, and that a null one leaves the DS empty.